Template processing fails when a template's XML has comments (or other non-element nodes) inside the template element or inside its "filetypes" section. Commented-out or annotated templates should load normally, with non-element nodes simply ignored, so authors can document their templates.

Right now the loop over templateElement.ChildNodes, and the nested one over the "filetypes" node's ChildNodes, both declare the loop variable as XmlElement. ChildNodes yields every child node, including XmlComment, whitespace (if preserved), processing instructions and text. The implicit cast in foreach then throws InvalidCastException as soon as it hits one of those. So a harmless comment in the template breaks the whole load.

I'd rather select only element children with SelectNodes("*") than keep ChildNodes and add a type check or "as" cast with a skip inside each loop. The XPath form states the intent directly and needs no extra branching in either loop. The case-handling remains as the existing comment describes: top-level names are lowercased before matching, and filetype names are matched case-sensitively. Other code that walks deeper children the same way probably needs a look too. A test should load a template with comments at both the top level and inside "filetypes" and confirm the same result as without them.